At every level except 5 and 6, the gun does nothing: pressing fire plays no sound and hits nothing, so those levels cannot be finished. Only levels 5 and 6 have a bullet count. Every other level should shoot freely and be completable.

In `player.fire()`, `level_handelling.totBullet` goes down on every shot, whatever the level. The video panel opens only when the count lands exactly on 0. Everything else, meaning the `t_bullet` text, the `gun_fire` sound, the raycast and the hit, happens only while the count is above 0. At levels with no count, `totBullet` is probably 0, so the first shot takes it negative. That skips the panel and skips the shot as well.

I'll read `SelectLevel` from PlayerPrefs in `Start`, next to the gun selection. In `fire()` I'll treat only levels 5 and 6 as counted. For any other level I skip the decrement and the `t_bullet` update, and the rest of the shot always goes on. Levels 5 and 6 keep their current behaviour.

The test should cover level 1 with sound on. One fire should remove `soldier1`, play `gun_fire`, leave `totBullet` at 0 and `t_bullet` blank, and not show `video_pannel`. A second fire followed by a wait should bring up `levelComplete`.